The defect manager view model names the vessel module association table enum in two different ways. The alias at the top of the file points to one definition, and the component and spare linking code refers to a different namespace by its full name. When the source name and the related-to key for a DWO association are built from different enum definitions, the keys may not agree. The wanted outcome is that every association table reference across the module view models resolves to the single module-level enumeration, so that the stored association keys stay consistent.

Right now this file aliases VesselModuleAssociationTable to the DataServices.Shared.Enumerations.Common type. That alias supplies SourceName for the DWO in both the DefectEquipmentLinking and DefectSpareLinking associations. RelatedTo in those same blocks is built from EvraTo.Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationTable.Component and .Spare, which is a second spelling of the enum. The cause is that the module-level enumeration under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations is meant to be the source of truth, while older code still points at the other locations. EnumsHelper.GetKeyValue reads whatever key each definition carries, so mixed sources could write mismatched SourceName and RelatedTo values.

I will repoint the alias to the module enumeration and change the two fully qualified RelatedTo references to the same namespace. I considered just importing the namespace with a plain using directive. But this file also imports EvraTo.Framework.Common.ViewModel.Data.Enumerations, and that probably leaves VesselModuleAssociationTable ambiguous, so the alias is the clearer fix. Many sibling view models need the same alias added, and the ViewModelBase file that builds the BreakIn and WorkOrderSchedule association needs its qualified names updated too. I still need to check that the module enum defines DWO, Component, Spare, BreakIn and WorkOrderSchedule with the expected key values. Otherwise the build breaks or the stored strings change.

A test should build a defect's equipment and spare association entries for a given dwoId. It should then check that SourceName equals the DWO key and that RelatedTo equals the Component or Spare key from the module enumeration, and that SourceId, RelatedId and IsDeleted pass through unchanged.